Items that differ only in the letter case of their product group or structure item ids compare as equal, but they hash differently. In dictionaries and hash sets this means duplicates slip through and lookups miss. Equal items should always get the same hash code.

Today GetHashCode adds the default string hash codes of ProductGroupObjectId and StructureItemObjectId. Those hashes are case-sensitive. The existing doc comment says equal items can be the same ids in different case, so Equals probably compares the ids case-insensitively. I should confirm that in Equals before relying on it. If it does, two equal items can land in different buckets, which breaks the basic contract that equal objects share a hash.

I'll hash each id with StringComparer.OrdinalIgnoreCase and keep the sum, so the shape of the method stays the same. The comparer has to match what Equals uses. If Equals turns out to be culture-aware ignore-case rather than ordinal, I'd pick the matching comparer instead. There is one edge case to check: the comparer's GetHashCode throws on null, just like the current instance call. If either id can be null, I need to decide that now. I'll also update the doc comment. A test should build two items whose ids differ only in case and assert that they are equal, have the same hash, and collapse to one entry in a HashSet.